Autocomplete suggestions lose the recent entries whenever history matches also exist: the history pass overwrites them from the start of the list. Recent entries should stay first, in their own order, with sorted history matches after them, up to the list's size limit.

GetHistoryAutoCompleteStringsCore takes the running count by ref, but it sets it to zero on entry. When it runs after the recent-entries pass, every history match is written from index 0 onward, and the recent entries are overwritten. It then calls Array.Sort over the range from 0 to count, which would also shuffle recent entries into the history even if they survived. The ref parameter itself suggests the intended design: each pass continues where the previous one stopped.

I will keep the incoming count, remember it as the start of the history range, and sort only the range from start to count so the recent entries keep their order. If the recent pass has already filled the array to MaxArraySize, I return at once. The loop probably writes before it checks the bound, so starting on a full array could overrun it. The early return for path-like text (a backslash past the first character) now leaves the recent entries in place, as it should.

A test should cover four cases:
- Recent entries plus history matches: the recent entries come first and unchanged, and the history follows in sorted order.
- A full array from the recent pass: no history is added and nothing throws.
- Path text: only the recent entries remain.
- No recent entries: the behaviour matches today's.